Recording a fuel delivery takes the whole quantity off the first stock line of that fuel. When the fuel is held on several stock lines, the first one goes negative while the others stay full, so per-line stock figures are wrong. The screen also crashes when the intervention list has no selection, or when no matching intervention piece is found. The delivery should take fuel from the stock lines that actually hold it, and any shortfall should still be recorded. The refuelling should be written in its own save step, and a missing selection or piece should not throw an error.

Right now the stock update takes `carburantCourant.Ligne_stocks.FirstOrDefault()` and subtracts all of `qteLivreeCarburant` from it. Whatever else is held on other lines of the same fuel is never touched. Totals across lines come out right, but each line is wrong: the first line goes negative long before the fuel really runs out. I want the delivery to draw down every line that holds stock. Any shortfall should still show up somewhere.

I'll loop over every `Ligne_stock` of the current fuel. Each line gives up the smaller of its quantity and what is still owed. A line that is already negative must not "give" stock, so I clamp its quantity at zero before taking the minimum. That way only positive stock is consumed. If something is still owed after the loop, I take it off the first line. I reread that line's `Qte_intrant` after the loop, because the loop may already have reduced it. I keep the first-line fallback because it is how the code already records an over-issue. Dropping the shortfall, or refusing the delivery, would be a behaviour change this task doesn't ask for. If the fuel has no stock line at all, `monStock` is still null and the code fails as it does today. I'm not addressing that here.

On save order, I'll call `SaveChanges` straight after `nouveauRavitaillement` is added. The charge and the piece link that come next probably depend on the refuelling already being in the database, for example for a generated key. I still need to check what the charge code reads. The final `SaveChanges` stays where it is, and its comment has to say it now writes only what remains. This adds one more partial commit to a sequence that already has two. A failure between saves can still leave a slip without its refuelling, the same risk that already exists between the first and last saves.

In the piece selection, when `numIntervention` is 0 the code casts `dropDownListIntervention.SelectedValue` to int with no check, and that throws when nothing is selected. I'll treat a null selection as no piece. Both branches can end up with no piece, either because the filter over `PieceInterventionEngins` finds nothing or because the lookup by id misses. So I return early before `pieceInterventionCourant.Id_piece_intervention` is read, instead of letting it throw.

Tests should cover a fuel with two lines, say 10 and 20, and a delivery of 25. Both lines should end at 0 and 5, and the shortfall should be zero. A delivery larger than the total should drain every line and leave only the excess as a negative on the first line. A line that starts negative should stay as it is and not absorb any of the delivery. On the screen side, a null intervention selection and a piece that can't be found should both leave the form unchanged, with no exception.